The call to GGinspod.IfStrediskoSpisovychUzluSamostatne in the wflsulz list logic uses the bare class name. That name can resolve to the wrong type or fail to compile once another GGinspod is reachable in Telvovio.ControlsLogic.Server. The call should bind unambiguously to the Gin server implementation so the list keeps filtering by cost centre.

The method that fills GWflsulzDataSet.SeznamDataTable calls GGinspod.IfStrediskoSpisovychUzluSamostatne(Configuration, SessionInfo, out ixsTre). When that returns true, it restricts the rows to those where priz_vycet is 0, or priz_vycet is 1 and ixs_ulz is listed in vas.wflvuls for that ixs_tre with aktivita 100. The bare name GGinspod resolves only through the usings and the enclosing namespace. If another GGinspod becomes visible, the call either becomes ambiguous or silently binds to a different class, and the cost-centre filter then depends on the wrong logic.

I qualify the call as Telvovio.Gin.Server.GGinspod rather than adding a using alias. A fully qualified name keeps the fix local and matches how the sibling classes will also create Telvovio.Gin.Server.GGinspod for GetIxsStrediska and PridejFiltrNaStredidkoSpisovychUzlu. The WHERE text and its parameter stay as they are. A test should confirm that the file compiles and that, with the separate-cost-centre setting on, only the expected ixs_ulz rows are returned.